Dropping a repeated closing point should happen only on closed paths. The barrier geometry reader and the feature line segment selector each rely on every caller to guard that call with its own Closed check. If a caller forgets, an open path whose ends happen to coincide in XY silently loses its last point, so the reader and selector segment indices drift apart. The rule should live in one place per helper so both stay in step.

Right now the reader wraps each call to RemoveRepeatedClosingPoint in an if on featureLine.Closed or polyline.Closed. The selector does the same before its call. The helper itself checks only that there are at least two points and then compares the last point with the first within tolerance in XY. So the "closed only" rule sits at the call sites, not in the helper. Nothing in the helper stops someone from trimming an open path that just happens to end where it starts. The selector's comment says it uses the same closing-point rules as the reader so indices agree, which means both copies have to behave the same way.

I'm moving the Closed check into the helper. It takes the closed flag and returns early when the path is open, and every caller passes the flag through instead of guarding the call. I'm making the same signature change in both copies so they can't diverge. I'm keeping the two copies rather than merging them, because that is a separate refactor. A test should pin down three cases. An open path whose last point coincides with its first keeps all its points. A closed path drops the duplicate. The reader and the selector report the same segment count for both.